On level 29, the star count reported to the level-select menu is wrong right after a run. Goals met during the run light their checks and stars on screen and are saved. But the total sent to the menu only counts goals loaded when the level started. Newly earned stars appear only after the level is loaded again. Separately, pressing Space wipes saved progress for every level, and this works in shipped builds too, so players can lose everything by accident. The total should include this run's goals immediately, and the wipe should be limited to development builds.

Right now `_star01` through `_star04` are set only in Start, from the saved `lvl29_` PlayerPrefs flags. Update sums them into `totalStarsPerLevel`, which is the static value the selection menu reads. EndLevel does the visible work for each goal. When a goal is met, it activates the matching check and star objects and writes the PlayerPrefs key. It never touches the matching counter. So a first-time completion shows its newly earned stars on screen while `totalStarsPerLevel` still reports the old count until the next Start. The doc comment on the fields says exactly this: they are set "only in Start".

The fix is to set each counter to 1 in EndLevel, in the same branch that activates its star and saves its key. That covers finishing the level, the points challenge, the trick, and the points-per-trick goal. Assigning 1 instead of incrementing keeps each field 0 or 1. A goal that was already saved and is met again does not double count, and the sum stays between 0 and 4. I could re-read PlayerPrefs after saving instead, but setting the field next to the SetActive call is simpler and keeps display and count in one place. The branches save only when true, so a weaker later run never lowers a counter. The field comment needs updating to say EndLevel also sets the counters.

The Space handler calls a DeleteAll that clears every level's data. I'll guard it with `Debug.isDebugBuild` so it keeps working for development but cannot fire in a release build. Levels 20, 21, 26 and 27 have the same counter and Space patterns and need the same treatment. The other level scripts probably do too and still need a look. A test should complete the level with goals unmet at Start and check that `totalStarsPerLevel` matches the lit stars on the next Update. It should also check that a non-debug build ignores Space.